Purchase vouchers can still be edited when only one blocking condition holds. A voucher whose accounting period is locked but is still open can be edited, and so can a closed voucher in an unlocked period. The warning already says locked *or* closed vouchers cannot be edited, so either condition alone should block editing. Separately, saving copies TenHang into TenHang2 on every item row. It should only touch the rows that are otherwise being processed.

In PreEdit the guard refuses editing only when entity.CheckKhoaSo() returns true and TrangThaiCT on the first dtInfo row equals "Close" at the same moment. So a locked period on its own, or a closed status on its own, lets the user through. The message "Chứng từ đã khóa sổ hoặc đã đóng..." already describes "or", so I switch the conjunction to a disjunction and update the comment to match. A test should check that each condition alone makes PreEdit return false with the warning, and that editing is allowed only when neither holds. The string comparison against "Close" stays exact and case-sensitive, as it is now.

In the save loop over dtItem, only rows passing DataUtil.CanAccess get ID1 set and Huy reset. However, the TenHang2 copy sits outside that check and runs on every row, probably including deleted or otherwise inaccessible ones. Touching those rows is inconsistent and may be unsafe. I move the SetValue call inside the CanAccess block. A test should confirm that rows rejected by CanAccess keep their original TenHang2.